The helper methods that check whether a delegate is already in an event's invocation list can miss matches. A separately created delegate for the same method and target should count as present. Otherwise callers may subscribe the same handler twice or fail to detect that it is registered.

Each of the three helpers gets the invocation list and loops over it, returning true when an entry `== compare`. Which operator that resolves to depends on the static types of the two operands. In at least some of these overloads it probably ends up as a reference comparison, or at least one the compiler flags as possibly unintended. Two delegate instances built separately for the same method and target are usually different objects. So the check fails for the common case where a caller writes the method group again, and we report "not contained" for a handler that is already subscribed.

I'll switch all three loops to call `Equals` on the list entry. Delegate equality compares the target and method, so it no longer depends on how the operator binds. The entries in an invocation list are not null. A null `compare` simply yields false from `Equals`, which keeps the loop from throwing. Other callers of these helpers still need a quick look for anything that relied on the old identity behaviour.

A test should subscribe a handler and then query with a newly created delegate for the same method and instance, expecting true. It should also check that the same method on a different instance gives false.